When a new profile picture is uploaded and the server turns the upload down (for example, it arrives without the sign-in), the profile still shows the picked photo as though it had been saved. The user thinks their portrait changed when it did not. The profile should only show a picture as saved once the server has accepted it. A refused upload should leave the previously saved picture in place, and no image should exist on the server.

Right now the static `SaveToBlobAsync` gets the file stream through `JSAdapter`, wraps it in a `MultipartFormDataContent`, and posts it to "api/uploadimage". It then calls `RenewCache` on the file name without ever looking at the response. The deep-save path in the selector awaits that call and goes on with `imageInfo` as if the upload had succeeded. So a rejected post looks the same as a successful one. I want the method to return a bool that reports whether the status code was a success. It should skip `RenewCache` when the upload fails, because nothing new is there to refresh. The private wrapper needs to return the bool too. In the deep-save branch, a failure sets `imageInfo` to null, so the rest of that method doesn't treat the picked photo as saved. I still need to check what the code further down does with a null `imageInfo`.

The alternative is to throw on a non-success status with `EnsureSuccessStatusCode`. That would force every caller to add exception handling, and it would probably leave `_isLoading` stuck at true. A bool keeps `_isLoading = false` running either way. Changing the return type of the public static method affects its other callers, though they can ignore the value. While I'm here, the stream, the multipart content and both response messages are never disposed. I'll put them in using declarations, including the response from the GetAsync image probe.

The UI test should make the selector's upload go out through a plain HttpClient without credentials so the server refuses it, then sign in. After the selector closes, it should check that the portrait src isn't the picked blob and that no image exists for that user.